The ship fishnet's production code is hard to read and maintain. Its catch loop, fuel use and fish-level handling use opaque local names (num, num3, num5, level1 and so on), carry a multiplier that is always 1, and mix double and float literals in float comparisons. The stored start time is read with a hand-typed string key but written with the shared key constant. IsActive compares the ship's speed to a bare 0. I want this cleaned up so the intent is obvious and the keys match, without changing how fast fish are caught, how bait is used, or when the net fills.

Right now the ship fishnet's update works like this. GetDeltaTime reads the stored start time, computes the seconds elapsed, and stores the new time. The update adds that delta to an accumulator and caps it at 3600. It then spends the accumulator one second at a time. Each second, if there is bait (or bait is not required), the effective time per unit stays positive, and the fish level is below m_maxFish, it burns bait and advances the bake timer. When the bake timer reaches m_secPerUnit minus the time modifier, the timer resets and the level goes up by one. The problem is not the behaviour but how readable it is. The locals are named num, num3, num5, num6, num7 and num8. num3 is set to 1f and never changes, so num5 is always 1f. The reader has to work all of that out before seeing that each pass is simply one second of work.

My plan is to rename things after what they hold: accumulator, modifier, secPerBait, fuelLeft and bakeTimer. I will drop num3 and num5 and use 1f directly, since multiplying by 1 does nothing. In the catch method, level1 becomes left, because it counts how many caught fish are still waiting for room in the container. In DropAllItems, num becomes fuel. I will also make the comparison literals floats (0f, 1f, 3600f). Comparing a float against 0.0 or 3600.0 widens it to double. That is harmless but noisy, and the mix of styles makes it unclear whether the precision matters.

Two small points go a bit beyond renaming. First, GetDeltaTime reads with the string "StartTime" but writes with ZDOVars.s_startTime. Using the constant on both sides means the read and write can never drift apart. I still need to confirm that the constant matches the string key that existing saved objects were written with, so a net already in the world keeps its elapsed time instead of starting over. Second, IsActive checks m_ship.m_speed != 0. Naming Ship.Speed.Stop matches the early return in the update and says what is meant. I want to check that Stop is the enum's zero value so the meaning stays the same.

I am not restructuring the loop further. For example, I could do the per-second work in one step by dividing the accumulator. That would change rounding and how the fuel clamp behaves over time, and I only want a change that is easy to check. So the fuelLeft floor below 0.0001f stays as it is. The skip condition keeps its exact shape, including the operator precedence of && over ||. The bake timer threshold is unchanged.

The sibling FishnetTrap has the same patterns: an always-1 multiplier, the string start-time key, generic names, and bool casts on Unity objects. I am cleaning it up in the same way so the two stay consistent. Its GetDeltaTime gets the same key fix.

Tests should pin the behaviour down rather than the names. Given a delta time, a fuel amount, m_secPerUnit, m_baitPerProduct and a modifier, the number of levels gained, the bait left and the leftover accumulator should match the current results. A delta above 3600 should still be capped. A stopped ship should gain nothing. When fish are capped at m_maxFish or bait runs out, seconds should still be used up with no progress. For the catch path, a full or in-use container should leave the level equal to the fish not yet moved. The start time written by one update should be read back by the next, so two close calls return a small delta.